The OTP authenticator search test is unreliable because it changes the view model's accounts and search text off the UI thread, while the view model is probably built to update its account collection on the UI thread. The test should run those steps the way the app does, so it checks search filtering and not threading.

Right now the test calls AddAccount three times and sets SearchText directly from the test thread. Then it asserts that the filtered Accounts list holds only the accounts matching "git", GitHub and Bank, and that clearing the search brings back all three. My guess is that AddAccount and the SearchText setter change an observable collection, or raise notifications that expect the UI dispatcher. Run from a test thread, that can throw or leave Accounts out of date by the time the asserts read it.

My plan is to wrap the adds and the first SearchText assignment in one IOC.RunAtUI call, and put the later reset to an empty string in its own call. The asserts stay outside, on the test thread. I need to check that RunAtUI blocks until the action finishes, since the asserts depend on that. The assertions and the StorageFile cleanup stay unchanged. The test should still show that the search matches the account name as well as the issuer ("github-user" under Bank) and that clearing the search restores the full list.